Pressing Escape while the quality window (or the controls window) is open over the options menu closes the whole options menu and returns to the main menu. The popup stays open on top. Escape should close only the topmost popup first, leaving the options menu showing. A second Escape should then go back to the main menu.

In the Escape handling in TCTUIController's update loop, the first branch checks whether currentUI is "Options-Menu" and calls OMBack(). The QualityWindow and controlsWindow are opened from the options menu, so currentUI is still "Options-Menu" while either is open. That first branch wins, the popup is never closed, and the player lands on the main menu with the popup possibly still active. The cause is the order of the checks.

I'll make the popup checks come first: QualityWindow, then controlsWindow, then the options-menu branch, then difficultySelectPanel. I'll also update the comment that gives the priority. The checks stay as they are and only the order changes. The MenuTests quality flow needs updating. After one Escape, the quality window should be inactive and currentUI should still be "Options-Menu". A second Escape should reach "Main-Menu". The controls window path probably deserves the same test.